The generated level scenes have no in-game tips and no tutorial. A new player who opens the first level of the list gets no walkthrough of the controls, and no player is ever told how to use the ladder. What I want is this. On a first launch, the first level runs the tutorial. It also shows a tip at its start about scoring points by destroying items. In every level, a tip explaining that you walk into the ladder to climb it appears the first time the player comes near it. Once dismissed or finished, none of these should come back on later launches.

At the moment the level builder wires up the gameflow, the point controller and the props through LevelProps(flow), and then stops. Nothing in the scene can raise a tip popup, and no TutorialSingleton exists, so the controls tutorial never runs. I plan to add a LevelTips(flow, level) step that runs after LevelProps. In the same place the scene also needs a TipController that gets the GUI controller, because that is what displays tips.

For the ladder I use a TipInvoke with invokeOnStart off and closeTipWithOk on. A CustomTrigger near the ladder calls invokeTip on it. The trigger is a box around (0, 1, 1.6) with size (1, 2, 0.4), and it is masked to the player layer. I could just time the tip, but showing it when the player reaches the ladder ties the hint to the moment it matters. The trigger is also where the once-only rule lives: isOneTime together with saveInPrefs under the prefsID "tip ladder", so once it fires it stays gone across launches. This tip goes into every level, so I add it before the early return.

The tutorial and the start tip belong only to the first level. I check that with level.isEqual(LevelTable()[0].levelParams) and return early for any other level. The start tip fires after exactly 8 seconds. The TutorialSingleton lists that tip in invokesToDisable, so the tip stays quiet while the tutorial is running. The singleton needs the following pieces:
- an info box panel
- a text label, which also serves as the tip position
- a black backdrop sprite and a clock renderer, both starting disabled
- a touch-layer button that calls nextState, with its collider starting disabled

The combo part of the tutorial needs an Interaction. It is parked far away at y = -20, set to type start, ignores collisions, starts automatically, has empty completed text, and does not save to prefs. Whether the tutorial plays at all should depend on the first-launch pref that the singleton itself clears, and I still need to look at how it does that.

A test should cover the first-launch run on Map_0_0. The info text should read "tutorial joystick" with the time scale near zero. After six taps on the touch layer, the time scale should be back to 1 and getFirstLaunch should be false. Walking forward should then bring up the ladder tip text, and pressing OK should close it. On a second launch there should be no TutorialSingleton, and walking to the ladder should show no tip.